When the main window opens with no declaration loaded, the in-memory folder is never put into its empty state. The menu and the frame's checks then read a folder that was never set up, which can behave wrongly or fail. At startup, the app should have an empty folder ready whose tables have no records.

The form's load handler, inside its try block, sets the title from Hapf00Puente.ObtenerLiteral("HAPFFRMMDI") and prepares the buttons with PrepararBoton. It never makes sure the global Hapf00Declaraciones.Carpeta00 exists in a usable state. When nothing is open, the menu and the frame's checks still read that folder, so they probably see tables that were never initialised. The fix is to detect "no declaration open" at startup and initialise the empty folder before anything reads it.

The open-folder signal I use is Carpeta00.estado.numCar being null or empty. When it is, I call Hapf00UtilFunciones.InicializarCarpeta, which I expect leaves the tables present but without records. I still need to confirm that. I guard the call instead of calling it unconditionally so that a folder already loaded before this handler runs is not wiped. Referencing Carpeta00 needs the HAPF00.Negocio namespace. The call sits inside the existing try, so any failure goes to the current error handling.

A test should check two things. First, after load with no declaration open, the folder's tables exist and are empty. Second, when numCar is already set, the folder is left as it was.